The shared names, ids and defaults used by the domain, the desktop client and the add-in are split across more than one place and reached through different qualifiers and aliases. They should live in one class in the domain's root namespace so every caller finds them the same way.

Today GetTempOpenFileFolder and GetTempOpenFileFolder_WithDateTimeSubFolder get the temp open-file path through Consts.ConstsToRefactor. Elsewhere, code aliases a different ConstsToRefactor from MeltaRex.Domain.RefactorRequired. Once the shared constants class sits directly in MeltaRex.Domain, the Consts qualifier stops resolving. This code is in MeltaRex.Domain.FilesAndFolders, so the bare name ConstsToRefactor resolves through the enclosing namespace and needs no using. I could keep a forwarding class or an alias at the old location, but that leaves two homes, which is the problem I'm fixing.

The rest of both methods stays the same: the CheckDirectoryExists check with its "Temp open file folder" label, and the subfolder named with "yyyy-MM-dd HH.mm.ss.fff". I still need to check that no old ConstsToRefactor is left in a namespace this file imports, since that would make the name ambiguous. Other files need their old aliases and qualifiers dropped, as the managers file does. A test should pin down that both methods return the same temp path as before and that the date-time subfolder is created under it.